In the garage, after the player presses next or previous car, the slide is meant to stop two seconds after the last press. Today whether it stops depends on the wall-clock second matching exactly, so it can keep running. It should stop reliably, and a test should prove it.

Right now UIManager stores mTime as System.DateTime.Now.Second on each car button press. The sleep coroutine waits two seconds, then clears condition only if the current wall-clock second equals (mTime + 2) % 60. That equality is fragile. If the WaitForSeconds finishes a little late, or the game's time does not track real time, the second has already moved on. Then condition never clears and the car keeps sliding. I'll switch both presses to record Time.time and make the check Time.time >= mTime + 2. That compares game time with game time, which removes the wrap at 60 and the exact-match requirement. A later press still keeps the slide going, because mTime moves forward with each press.

The harness Wait comment says the slide compares the wall clock, so it needs updating. In the garage test, after browsing forward, I want to capture car 2's position across two frames and assert it no longer moves. That pins down that the slide actually stops.